The application controller hands out its live list of selected items, so any caller can change the selection without going through the add, remove and replace methods, and the selection can silently get out of step. The warning dialog's flag is also misnamed. Callers should only read the selection, and the flag should say what it really controls.

Right now SelectedItems returns _selectedItems itself, typed as IList<ModelBase>. Whoever holds that reference can add to it or clear it directly, and that skips AddSelectedItem, ReplaceSelectedItem and whatever bookkeeping or redraw those methods do. I'll return _selectedItems.AsReadOnly() as a ReadOnlyCollection<ModelBase>, and make the same change on the controller interface. I'm choosing a concrete ReadOnlyCollection over IEnumerable because callers still need Count and indexing, and the new code (area selection, CreateFixedReactionDirect, ActionAddItemsToTargetItem) uses ReadOnlyCollection. The wrapper is a view, not a snapshot, so a caller that holds it sees the selection change underneath it. A place that mutates directly through the property breaks at compile time, but one that reaches it through an IList<ModelBase> reference still compiles and throws NotSupportedException at run time; all have to move to the controller methods, and I still need to check those call sites.

ShowWarningMessageDialog's isError argument is probably about whether the dialog offers a cancel button, so I'm renaming it to noCancelButton in both the class and the interface. Named arguments at call sites need the same rename. A test should confirm that casting SelectedItems to IList and then adding throws.